The core report code no longer builds. Inside the Brimemex.Core.Classes namespace, the bare name `Invoice` now means the helper class `Invoice` there, the one that provides `CreateInvoiceDictionary`, rather than the database entity. Every local declared as `Invoice` and assigned from `db.Invoices` therefore fails. Some callers of `PopulateCellsFromInvoiceUsingTokensV2` also do not pass a group. Reports built from invoices need to compile and behave exactly as before, so that invoice spreadsheets can be produced again.

Several methods in this file load an invoice with `db.Invoices.FindAsync(invoiceID)` into a local typed as plain `Invoice`. These include the row loop that fetches the same invoice on each pass, `PopulateCellsFromInvoiceUsingTokensV2`, and the method whose loaded invoice is never used by its replacement loop. `db.Invoices` yields the entity type. Inside Brimemex.Core.Classes, though, the short name binds to the sibling `Invoice` class first, so the declared type and the query result no longer match. Sibling report classes call `Invoice.CreateInvoiceDictionary`, so that helper class has to keep its name.

Renaming the helper would touch every caller of `Invoice.CreateInvoiceDictionary`. A using alias would hide which type is meant. I'll qualify each entity local as `Entities.Invoice`, which is explicit, local and changes nothing at runtime. I'll make the same edit in the sibling report files, including the `firstInvoice` and `singleInvoice` locals. Those files also need small adjustments for the spreadsheet library API. These involve `AddPicture` taking an image, `EditAs` replacing `ChangeCellAnchor`, and the `ExcelPackage.LicenseContext` assignment being removed. I'll handle them alongside.

Separately, `PopulateCellsFromInvoiceUsingTokensV2` requires `group`, and some call sites probably omit it. I'll give it a default of an empty string. I still need to check how an empty group behaves when the limit markers and token map are built, so that "BDL"/"BQL" substitution does not silently change. A test should confirm that the project builds. It should also confirm that an invoice report renders the same tokens, photo descriptions and signature placement as before, both with an explicit group and with the default one.